A gamepad whose left stick drifts slightly at rest breaks play. In the main menu, any nonzero stick value counts as a direction, so a worn stick scrolls the menu selection by itself. In game, the ship ignores the D-pad when the resting stick carries even a little drift the other way. Players with older or worn controllers should be able to use the menus and steer with the D-pad normally. A small off-centre stick reading should count as no input. Both cases need regression tests that feed a drifting stick through SDL.

Both input readers call GamePad.GetState with GamePadDeadZone.None. The menu code treats any ThumbSticks.Left.Y above or below zero as up or down. A stick resting at a small offset therefore reads as a held direction, and the menu walks on its own. The in-game reader relies on its 0.5 thresholds further down as the dead zone. Even so, a small drift evidently stops the D-pad from steering. I haven't checked exactly which branch lets the nonzero stick value win over the D-pad there, so that needs a look. Either way, the root cause is the same: raw stick values reach code that was never written for a drifting stick.

I could add per-site thresholds. The menu would compare against some epsilon, and the ship code would ignore the stick below some magnitude. That spreads magic numbers across files. The simpler fix is to ask MonoGame for GamePadDeadZone.Circular at both call sites. Drift inside the dead zone then reads as exactly zero, so the menu's "> 0" checks and the ship's D-pad path work unchanged. The comments next to those calls currently say there is no dead zone, and they need rewording to match. A circular zone also handles diagonal drift, which an axis-by-axis check would not.

For tests I'll drive a virtual SDL joystick directly. I'll P/Invoke SDL_JoystickOpen and SDL_JoystickSetVirtualAxis from libSDL2-2.0.so.0 to rest pad one's axes at 1500 of 32767. In the menu test, a Y drift held for 40 steps must leave mnChosenMenuItem unchanged. In the level test, an X drift to the right while holding Keys.J for 10 steps must still move the ship left. Each test resets the drift to zero afterwards so it doesn't leak into later steps.